Two requests to the PlayStation backend go out malformed. The OAuth token request builds `device_info` with the uuid string never closed and no closing brace. Its form values also go out raw, so quotes, braces and spaces reach the server unescaped. The profile "set" call puts `https://` in front of `UserProfileBaseUrl`, which probably already carries a scheme. Its body is the dictionary's type name rather than its contents, and the nested profile can't even be stored in it. I want both requests to carry well-formed data so sign-in and profile updates work.

In the token request path, `device_info` is assembled by string concatenation and ends right after `strUuid`. The quoted uuid value is never closed, and neither is the outer object, so the server receives broken JSON. `GetUuid()` only has its opening brace stripped, so the trailing `}` of the GUID stays inside the value. Once I close the string properly, that brace is just a character in the uuid. If `GetUuid` returns an empty string, the result is `"uuid": ""`, which is still valid. I close it with `"}` rather than rebuilding the whole object with a serializer, so the field order and literal values stay exactly as they are.

The post body then joins each key and value with `String.Format` and does no encoding. That matters now that `device_info` holds quotes, braces, colons and spaces. I wrap each value in `HttpUtility.UrlEncode`, which the existing `System.Web` import already provides. A null value encodes to null and formats as empty, so missing entries don't throw.

The profile set call has three separate faults. The URL template adds `https://` in front of `UserProfileBaseUrl`. That probably doubles the scheme, but I should confirm how that value is defined before dropping the prefix. `sendData` is a `Dictionary<string, string>` held as `dynamic`, so assigning `psnProfile` to it fails at runtime with a binder error rather than at compile time. Switching the value type to `object` fixes that. Finally, `sendData.ToString()` yields only the generic type name. Serializing the dictionary with `JavaScriptSerializer` gives real JSON with `psnProfile` nested as an object. That class lives in `System.Web.Script.Serialization`, so the project probably needs a reference to System.Web.Extensions, and that still needs a look. I also close the `StreamReader` after reading the response so the connection is released.

A test should parse the produced `device_info` as JSON and check that `uuid` matches the input, including the empty case. It should decode the form body and get the original values back. For the profile call, it should check that the URL contains exactly one scheme and that the body deserializes to an object with `Status` and a nested `psnProfile` holding `RoomId`.